The WCF replication service's message contracts for the central license operations declare their owner arrays with a `LicenseOwner` type scoped to the `WcfReplicationService` namespace. The same is true of related services, which use service-local `ErpSyncFieldValue` and `Document` types. Callers and implementers end up working with a service-specific copy instead of the shared Services84 data type, which forces conversions. The messages should carry the shared Services84 `LicenseOwner` directly.

Today `GetCentralLicenseResponse.Response`, `SaveCentralLicenseRequest.License`, the `SaveCentralLicenseRequest` constructor parameter, and the response `Response` field of the save operation are all typed as `ZenreTix.Services84.Wcf.WcfReplicationService.LicenseOwner[]`. That ties each message contract to a type living under the WCF service namespace rather than the common `ZenreTix.Services84` model. Sibling services follow the same pattern. The ERP sync responses use `WcfErpSyncService.ErpSyncFieldValue[]` and the document responses use `WcfDocumentService.Document[]`. Those are moving to `ZenreTix.Services84.ErpSyncFieldValue` and `ZenreTix.Services84.Document`, so this file should follow suit.

I only change the declared element type, to `ZenreTix.Services84.LicenseOwner[]`. The `MessageBodyMemberAttribute` namespace and `Order=0` stay exactly as they are, so what goes over the wire keeps the same body member name and namespace. Whether the serialized shape of the shared `LicenseOwner` matches the old local type still needs a look, in particular its data contract name, namespace and member order. Otherwise existing clients could silently deserialize nulls. The constructor still stores the array by reference, and null passes through unchanged.

The service interface, its implementation, and any client proxies that build or consume these messages must switch to the shared type too. Any remaining references to the WcfReplicationService-local `LicenseOwner` need removing or redirecting. A test should round-trip get and save central license messages through the WCF serializer. It should confirm that populated arrays, empty arrays and null all survive, and that the element XML matches what existing clients send.